The Student_Admission page code calls .ToString() on values that are already strings. It does this on dropdown SelectedValue and on ListItem Text, both in the branch parameter sent to the admission lookup and in the loops that pick the saved AdmissionType, TransportMode, TransportType and TransferCase. The calls do nothing, and they make long lines harder to read and review. I'd like these redundant conversions cleaned out of this code-behind and its sibling pages. The lookups and the dropdown selection must behave exactly as they do now.

In the GetDataAdmNo lookup, the page fills a hashtable with Admissionno, Identity, BranchID and FY. For BranchID it passes ddlSerachBranch.SelectedValue.ToString(). After the record comes back, it restores several dropdowns. For each one it loops over the items and compares Items[i].Text.ToString() against the matching column of row 0 in table 0: AdmissionType, TransportMode, TransportType and TransferCase. TransportType is restored in two places, once per transport branch. On a match it sets SelectedIndex and breaks.

SelectedValue and ListItem.Text are both string properties, so the trailing .ToString() on each is a no-op. It is noise, probably copied from one block to the next. The other code-behind files for this page repeat the same pattern in their GetData, Insert and copy-to paths, and they get the same cleanup alongside this one.

I'll drop only the redundant call on the string side. I'll leave .ToString() on the DataRow cell values, because those are typed as object and the conversion matters there: it turns DBNull into an empty string. I'll also leave the comparison as plain ==. Switching to string.Equals with a comparison option, or to something like FindByText, would be tempting. But it could change which item gets selected (case sensitivity, first match), and this is meant to be a pure cleanup. The ht.Add call still receives a string for BranchID, so the value passed to the procedure doesn't change.

One edge case needs care. If SelectedValue or Text could be null, removing .ToString() would change behaviour from throwing to passing null. ASP.NET list controls return an empty string rather than null for these, so the behaviour is the same.

There is no behaviour to test beyond regression. A quick check should load an admission by number for a selected branch and confirm the same record comes back. It should also confirm that AdmissionType, TransportMode, the pick/drop type and TransferCase still land on the stored text. That includes the case where the stored value matches no item, where the current selection stays as it is.